When a challenge seat's avatar fails to load, it immediately requests the avatar again with no limit, so a broken avatar URL causes an endless loop of requests. Failures from an earlier user's request can also trigger retries for a different user. Retries should stop after a small bounded number of failures. Only failures for the avatar currently pending on that seat should count.

Right now OnAvatarFailedReceived clears avatarUrl and calls UpdateDetails(userDetails) every time it is invoked. It never looks at requestedUrl. If the URL is permanently bad, the seat keeps retrying as long as it holds the same details. A late failure for an old URL also clears the current avatarUrl and starts a fresh request. I'll ignore failures whose requestedUrl differs from avatarUrl. I'll keep a failure counter and only call UpdateDetails while the incremented count is below avatarFailReceivedMaxAttempts, which I'll set to 7. This keeps the existing "just retry" behaviour but bounds it. I'm not adding backoff or a timer, which would be a bigger change than this needs.

The counter has to reset when the seat changes user. UpdateUserInfos is where userId is assigned, so I'll zero the counter there. I'll also clear avatarUrl there, so a stale pending URL from the previous user can't match a new failure. A test should cover three things. Repeated failures for the same URL stop retrying after the cap. A failure carrying a different URL is ignored. Switching users restores the full retry budget.